FindNearest carries its own copy of the octree nearest-point search, and that copy has drifted. Its early exit on IsIndexed() looks inverted, so on an indexed set it can report "nothing found" even when points exist. FindNearest should give exactly the same answer as a NearestNeighbor search with no starting distance bound, and return uint.MaxValue only when no stored point passes the filter.

Right now FindNearest repeats the whole search by hand. It converts the reference point to index coordinates, clamping points outside the box to the nearest edge cell. It descends with find_min_traversing_octree, widens the bounds with copy_stride_to_bounds when a lower bound is zero, finds the common prefix node, and finishes with closest_point_search. Before any of that, it returns uint.MaxValue whenever IsIndexed() is true, which looks backwards. NearestNeighbor already takes a reference point, a by-ref squared-distance bound and a filter. FindNearest is that same search with the bound set to double.MaxValue. Keeping two copies is what let them diverge. So I'll make FindNearest start min_sq_dst at double.MaxValue and call NearestNeighbor, rather than trying to patch the duplicate. I still need to check that NearestNeighbor does its own indexing check the right way round and still clamps out-of-box reference points.

The distance stays local, so callers of FindNearest see only the index, as before. Tests should cover several things. The results must match a brute-force nearest search over random points, with some reference points inside the box and some outside it. A filter that rejects every vertex must give uint.MaxValue. FindNearest must agree with NearestNeighbor called with a double.MaxValue bound, and this has to hold on an indexed set.